In the dendou (hall-of-fame) sweets mode, a judge whose preference is 和風 (Japanese style) is handled backwards. Such a judge is pleased by a Western-style main ingredient (negative wayou_). When every judge prefers 和風, the sauces and toppings offered are the Western ones. A judge who asks for Japanese style should be satisfied only by Japanese-style ingredients and should be offered Japanese-style sauces and toppings. Right now a 和風 request cannot be met honestly.

The judge-preference check treats like-code 4 (和風) as true when a material's wayou_ is below zero. The rest of the game treats wayou_ that way for Western materials, so the 和風 judge is pleased by Western sweets. The filter that builds the candidate list for dendou sweets has the same inverted test on materialAll_ entries. When all judges share that preference, availDeco_ and availSauce_ end up filled with Western items. Both comparisons need to become wayou_ > 0, and they must change together. If I fix only the satisfaction check, the offered sauces and toppings would never satisfy the judges who asked for them. A material with wayou_ equal to zero counts as neither style, so the strict comparison is right on both sides. I should probably also check whether any other like-code cases are inverted the same way.

The test opens a dendou round and picks the first offer. It sets judge 1 to 4 and the remaining judges to 7, the code the test treats as "anything". It asserts that the first main material has negative wayou_, skips sauce and topping by choosing なし, and expects the result to read that kind_ − 1 of kind_ judges are satisfied. Then it sets all five judges to 4 and calls CheckAvailableDendouOkashi(1, 0). It asserts that the sauce and topping lists are not both empty and that every entry in them has positive wayou_. The non-empty check keeps the loop from passing on empty lists.